The helper on RectangleOps that shifts an oriented rectangle by a dx/dy offset is called tDX. That name tells a reader nothing, and it sits next to readable members like OverlapsOrTouches. Every place that stores label positions relative to their owner's center, or puts them back, calls this helper. Reading or reviewing that code means guessing what tDX does. The helper should have a descriptive name that says it returns a translated copy. Every caller should use that name, with no change at all to how labels are offset or restored.

In this file the helper is called in four places. When edge labels are recorded, their oriented rectangle is moved by the negated center of the source node layout. When node labels are recorded, the bounds are moved by the negated center of the node layout. The two restore paths add those centers back: one for edge labels when GetTranslateEdgeLabels() holds, and one for node labels. The comments work through the numbers. A source with X=10, Y=20, W=40, H=60 has its center at (30, 50), so a label at (45, 35) is stored as (15, -15). With a node centered at (100, 200), it comes back at (115, 185). The arithmetic is fine; the only problem is that tDX hides what the call means.

I am renaming the member to Translated rather than wrapping it in a second, well-named method. A wrapper would leave two names for the same operation, and the cryptic one would stay in use. The past-participle form fits the call sites. The result is assigned to a new variable, assigned back over its input, or stored in an EQJ, so it reads as returning a moved copy. I have not checked whether it leaves its argument unchanged, so I should look at the body before relying on that reading. The offset expressions and argument order stay exactly as they are at every call site.

Other files call the same helper and have to move with it. One builds EQJ offsets from labels[i].Layout. Another adds the node center back and then skips labels whose bounds overlap or touch the node. I also need to search the whole project for any remaining tDX references. As for tests, a round trip should pin it down: store a label with the example source layout, restore it against a moved node, and check it lands at the expected coordinates.